The main menu offers no way to reach the emblem editor, so players cannot design, save or load an emblem. I want it reachable from the main menu through an "Emblem" button. The button should open the editor in place of the main panel, and closing the editor should bring the main panel back.

Today MainMenuScene builds the main, credits and connection-error panels and wires their buttons to the menu's handlers. The emblem editor panel, with its manager, preview, layer list, sprites, sliders and save/load, is built in its own builder. The scene never builds that panel or links to it. I build the editor once, passing menu.mainMenuPanel so its close button can show the main panel again. Then I put an "EmblemButton" on the main panel. Its handler shows the editor with menu.OnPanel and hides the main panel with menu.OffPanel, the same pair of calls the other panels already use. This is better than adding a new method to the menu class. I build the editor after the credits setup and before the connection-error box.

The editor brings its own overlay canvas, so it does not sit under the main canvas. A test opens the main menu and clicks EmblemButton. It checks that MainMenuPanel is no longer shown, then builds layers, saves and loads through the editor. That flow needs the test harness to support drag, clicking by caption, and firing end-of-edit after typing, which goes in with this change.